When a time-series view is saved as a template, the saved view loses state or ends up with the wrong state. The visible window is written into DataBegin and DataEnd, so the forecast-bar padding overwrites the real data end. The custom date filter and look-forward periods are not carried into the template. Templates should keep the view's actual data range, its date filter and its paging.

Today the time-series view has no place of its own for its visible window. The code that sets the range assigns DataBegin and then DataEnd twice. The second assignment pushes DataEnd one bar past the real end, via duration.Next, to make room for the forecast bar. The true data end is lost, and a template saved afterwards stores the padded value. I'll add unsaved VisibleDateFrom and VisibleDateTo properties, so the window lives apart from the data bounds. The caller then writes DataEnd once and puts the padded end into VisibleDateTo.

For saving, I'll group the custom dates and the to-now flag into a single Filter tuple, so the save code copies them in one assignment. Paging also needs care. The base view only knows Periods, so it exposes a virtual PagingOptions that returns null for LookForwardPeriods and ignores it on set. The time series overrides it to carry both values. The save code then assigns PagingOptions generically through the interface. A test should check that a saved time-series template keeps the unpadded DataEnd, the filter and LookForwardPeriods. It should also check that a non-time-series view is unaffected by a null LookForwardPeriods.